Boss and enemy hitboxes check targets against a bare layer number, 10, while ground checks already go through the named GameMaster.Layers enum. Damage checks should name the character layer the same way, so intent is clear and a layer reassignment doesn't silently break hits.

Right now BossBrownHitboxScript lets a collision through when the object is on layer 10 and is either not the player, or is the player on a fresh NewAttackWithHitbox that the super slam and slam rock haven't already hit. The same condition also accepts anything on GameMaster.Layers.GroundLayer, so one line mixes a raw number with an enum value. The same literal 10 appears in many other attack scripts: the slam pillar and rock, Taira's projectiles, the beetle attacks, the rage blast, the mega crusher and the wind weasels. They should all switch to the CharacterLayer member together so no hitbox lags behind.

I'm swapping the literal for (int)GameMaster.Layers.CharacterLayer rather than adding a per-script constant or a layer mask. The enum already exists and is already used here. A mask would change how the checks are written for no gain. The behaviour only stays the same if CharacterLayer really equals 10, so I still need to confirm that enum value. A test should pin that the player and non-player characters on that layer still take hits, and that the once-per-attack flags still block repeat player hits.